The login, registration and restore flows each carry their own near-identical code for handling what the user types at a prompt. That code starts the next step with the code or password, and logs out and fails the flow when the prompt is cancelled. The copies have drifted apart in naming and shape, which makes fixes easy to miss in one flow. Separately, the list of request ids is read on the event thread while requests are still being added, with no synchronisation. I want one shared behaviour for all three flows and thread-safe request tracking.

Today each status machine has a private helper that starts a step from the user's input, plus its own Prompted. Restore has a generic version with a pending callback. Login and registration have ApplyPassword, and registration also has ApplyApproveCode. The latter set a flag to false before StartMethod and then to started.IsError() afterwards. All of them share the same sequence: on an error value, log out and raise failure; otherwise mark the step as pending, reset the result with RequestId.CreateResult(), call StartMethod, and clear the pending state only if the start itself failed. I am moving that into the shared router base class. It takes a pending callback and a failure callback, so each machine keeps its own flag and its own RaiseFailed. With "pending => flag = !pending", the flag ends up as started.IsError(), the same as the old login and registration code. Login keeps using isAuthChecked for WAIT_AUTH_SET, as before.

In the base, requestIds.Add runs on the caller's thread while Dispatcher_ClientEvent calls Contains from the dispatcher. I am wrapping both in a lock on the list, with the read moved into a small membership check. Listen also tested requestIds.Count to decide whether to subscribe. I am switching that test to RequestId == 0, which is set together with the first id, so the list is not read outside the lock there either.

Tests should pin down several things. A cancelled prompt calls Logout and raises failure exactly once, and Apply returns null in that case. A successful start leaves the machine's flag false until the result arrives. A failed start returns the error and sets the flag back. Event filtering by request id still accepts our ids and drops foreign ones when events arrive while ids are being added.